Our 2D floor-plan drawing code still uses the old "Miao" prefix on its core types: window, wall, base point, base door/window, manager, size tool and icon. Callers have to mix that prefix with the product's current "Galbevel" naming, which is confusing and makes the module hard to search. Please rename these types to the Galbevel prefix across the module. Also rename the general window type in the DataWindow.WindowType enum to a plain "general". Existing prefabs, scenes and saved plans must keep loading, and window creation, placement, sizing and icon display must behave exactly as they do today.

The window class inherits from the Miao base door/window type. It holds a Miao wall reference, sorts Miao base points with their SortPoint comparer, and calls MiaoDrawToolShowSize.instance for dimensions. It finds icons through DoorWind.Icon.UIMiaoDraw2DWinDoorBaseIocn, and it snaps via Magnet.GetMag against MiaoDraw2DManage.s_szMiaoDraw2DWall, which returns a MagMiaoDoor. The wall point, room and room-drawing code use the same names. This is a rename, so nothing about behaviour should change: the 0.8 default width for the general type, the 0.1 to 10 clamp in SetWidth, the P2P delete-on-put-down path and the CheckError segment test should all read the same afterwards.

I'll rename the types themselves rather than add aliases or wrapper subclasses. A subclass named Galbevel over a Miao base would leave two names for one thing, and Unity would see two component types for the same prefab. A `using` alias only works per file and wouldn't rename anything callers see. In the window file that means the class and its static current, both Create overloads, SetData, GetBelongWall, CheckError and every local List of base points. The manager's wall list field, s_szMiaoDraw2DWall, and the magnet result type also get the new prefix so the call sites read consistently. The general window enum member becomes simply general, since "Window" repeats the enum's own name.

I am leaving MiaoDraw2DWindowPoint, MiaoDraw2DDoorWindPlane and MiaoDraw2DConfig alone in this pass. The window still references them, and pulling them in widens the change without need. They can follow separately.

The real risk is Unity serialization. Create loads Prefabs/2D/Window_2D and calls GetComponent for the window type, and the second overload only logs when that comes back null before SetData dereferences it. If the script's file is renamed without keeping its .meta GUID, or the file name stops matching the class, the prefab's component reference breaks silently. The same goes for the wall point prefab Point_Button and anything holding a serialized MiaoDraw2DWallPointEvent field that is now typed with the new name. I need to check that each renamed MonoBehaviour's file moves with its .meta intact. The enum rename is a second risk. If DataWindow is written to the JSON save as a string name, old plans storing generalWindow would no longer parse. If it's stored as an integer, nothing changes. I still need to look at the SaveJson path before relying on either.

Other files change alongside. The wall point, the room-drawing plane, and the room's GetListPoint and polygon code all switch to the new wall and wall-point names. A couple of now-unused usings (UnityEngine.UI.Extensions, PelteVio.DrawBlue.Data, the MiaoUnity editor extension) can drop out while I'm in those files. Reflection, string lookups by type name, and any editor scripts referencing the old names also need a search, since the compiler won't catch those.

A test should pin down several things. Window.Create produces a non-null current from the prefab. Create with saved data and a wall yields a window whose GetBelongWall is that wall. A general-type window defaults to width 0.8 and clamps SetWidth into 0.1 to 10. Loading a plan saved before the rename still restores its windows with the same type and open direction, and each window shows the expected icon.